The terrain streaming code has built up a lot of syntactic noise. It has casts that do nothing, line splitting on a numeric character code, a stray semicolon after a switch block, a fully qualified type that is already imported, an explicit ToString inside string concatenation, and a throwaway local variable. All of this makes the altitude and bounds math hard to read and review. I want this code cleaned up so it is easier to read, with no change at all in behaviour. Heights, bounds, shader parameters and config parsing must give exactly the same results as today.

Today the code converts raw elevation samples to altitude with expressions like (float)((float)((BitConverter.ToUInt16(...)) - 1000) / 128.0f). The same pattern repeats in the height-under-point helpers, the batch position projection and the single-position lookup that reads the file from disk. The bounds setup casts data.minAltitude and data.maxAltitude to float before dividing by 128.0f. The distance helper wraps an already-float division in another float cast. The _TexArrayIdx shader parameter is cast to float before it goes to SetFloat. None of these casts change anything, because the division by a float literal already makes the result a float. They only bury the arithmetic.

I have to check that each simplification really keeps its meaning. For the unsigned 16-bit sample, subtracting 1000 gives an int, so samples below 1000 still come out negative. Dividing that int by 128.0f gives the same float the outer cast gave. In the 67-side branch the expression divides by 6f first, so it was a float all along. The min and max altitude fields are probably integral. Dividing them by 128.0f converts them to float implicitly, exactly as the explicit cast did. If they were double, the current code would still compile, but the cast-free form would not compile where the result feeds a Vector3 component, so the build would rule that case out. The texture array index value from ident2texarrayMapper is probably an int, and it widens to float implicitly in the SetFloat call. Writing the literal as 0f reads better than (float)0.

The config and boundaries readers split on (char)10. Splitting on '\n' is the same character and says what it means. A trailing carriage return on Windows files is still removed by the Trim that runs on each line, so that behaviour stays the same. The semicolon after the closing brace of the switch is an empty statement and can go. The StringBuilder in GetFinestTileNameAndUVUnder is fully qualified even though the short name is already used on the same line, so the qualifier is redundant. In the bad-minmax error message, string concatenation already calls ToString on the numbers, so the text is identical without the explicit calls. In the raymarch collision handling, the local point is only copied into raymarchedCollision.position, so I can assign raymarchedResult.point directly.

I am deliberately not folding the repeated altitude formula into a shared helper. That would be a real refactor of several call sites, with its own review risk. Keeping this pass limited to purely syntactic simplification means each line can be checked against its old form one by one. The clamps that set negative altitudes to zero stay as they are. So do the -1000 sentinel check on maxAltitude and the 64, 65 and 67 index arithmetic.

Nothing else in the project should need to change, because no signatures or types are touched. I will still build once, to confirm the implicit conversions compile where I expect them to, in particular the Vector3 constructor arguments and SetFloat.

A useful test would feed a small synthetic elevation byte array through the height lookups for both mntSideSize values. It should include samples below, at and above 1000, and assert the same altitudes as before, including the zero clamp. A second test should parse a config file with CRLF line endings and confirm the keys and values come out unchanged. For bounds, the check is that negative size still triggers the zero-bounds path, with the same logged message.